Writing a parsed expression back to text sometimes gives text that means something else or will not parse again. A string literal that holds a single quote, such as 'da''na', comes back with the quote undoubled, so the literal ends too early. A right operand of the same precedence loses its brackets: 1 - (2 - 3) comes back as 1 - 2 - 3, which evaluates differently. Expressions are stored and re-read as text, so the written-back form must keep the same meaning and parse again.

There are two separate faults. For string literals, GetExpression wraps _o in single quotes and adds nothing else, so any quote inside the text closes the literal. I double each embedded quote before wrapping. This mirrors how the literal was written in the first place, so 'da''na' writes back unchanged. The check for Hebrew letters and the "H" suffix run on the quoted string, and doubling quotes does not affect that test.

For brackets, GetExpressionForABinaryParent asks WhatToDoWhenTokensMeet(child, parent) and drops the brackets when the answer is no_brackets. That is, it drops them when the parser would reduce the child while the parent is the next input. This is right for the left operand, because the child really does sit on the stack when the parent arrives. For the right operand the roles are reversed: the parent is on the stack and the child is the input. So I tell the two operands apart. GetBinaryExpression passes false for the first popped value and true for the second, and this flag is carried through GetExpressionForBinartValue. For a right operand I ask WhatToDoWhenTokensMeet(parent, child) and drop the brackets only when the answer is brackets, meaning the parser would not reduce the parent first and the child already binds tighter. With a left-associative pair such as minus under minus, the parser reduces the parent, so the brackets stay. With an operator that groups to the right, such as power, the child should bind first, so 2 ^ 3 ^ 2 probably still needs no brackets. I reuse the parser's own action table and add no second precedence table.

A test should check that 'da''na' and 1 - (2 - 3) both write back unchanged. Ideally it should also check that a left-nested expression such as (1 - 2) - 3 still loses its redundant brackets.